The voucher kind values are named inconsistently across the solution, with a mix of short forms and abbreviations. We want one consistent set of names. Every screen that opens a voucher by its kind, including this admin screen, must still compile and open the right form.

This admin handler picks a dialog based on `vo.VoucherKind`. A Payment voucher opens `frmVoucher` with a new Guid. An Entry voucher opens `frmEntryVoucher` with the voucher's id and property. A Cheque voucher goes to `frmChequeCollection().ChequeOpen(null, vo)`. The `VoucherKinds` enum is being renamed across the solution: `Entry` becomes `EntryVoucher`, `Cheque` becomes `ChequeVoucher`, `Invoice` becomes `InvoiceVoucher`, and the abbreviated forms such as RECET and PAYMT become `Receipt` and `Payment`. So every comparison against the old names stops compiling.

I only need to update the two comparisons here to the new member names. The dialog calls and arguments stay exactly as they are. `Payment` already has its final name, so that branch doesn't change. I'll rename directly rather than keep old aliases, so nothing ends up with two spellings. The remaining references elsewhere still need a careful look, so that each old member maps to its intended new one. A test should confirm that selecting an entry voucher opens `frmEntryVoucher` and that selecting a cheque voucher reaches `ChequeOpen`.